In the NoMercy case of the buff handling, the local variables are called `Array` and `Flag`. `Array` shadows `System.Array` and neither name says what it holds. Rename them so the check reads clearly, and keep the behaviour exactly as it is.

In the NoMercy branch, the code collects every BuffParameter component on fromObj into a local named `Array`. It walks that array looking for an entry whose buffType is BuffType.NoMercy and sets a bool named `Flag` on the first match. The extra damage rate, based on the skill level times 3 plus 30, is applied only when no such buff exists. The logic is fine, but `Array` shadows the System.Array type inside this scope and is easy to misread. `Flag` doesn't say what it records, so the comment has to explain it. I'll rename them to `buffs` and `NoMercyFlag`.

This is a pure rename inside one case block. The loop bounds, the early break, and the negated check stay identical. Both names are locals, so nothing outside this block refers to them and nothing else needs to change. A test only has to confirm that the extra damage is still skipped when fromObj already carries a NoMercy buff and still applied when it doesn't.